When I save settings without choosing a COM port, the "Select port" placeholder text is stored as the port. Opening the port list clears the selection, so this is easy to trigger. Saving without a real port choice should keep the previously saved port. The device connection should not break because of a placeholder.

Right now the save handler treats a null SelectedValue as "use index 0". Index 0 is the "Select port" placeholder, so its text goes into newConfig.setCOM. Opening the list clears the selection, which means this happens whenever the user opens the list and then saves without picking. The placeholder sitting at index 0 itself has the same result. There is a second problem: the insert path for a missing license reads ListCom.SelectedValue.ToString() again instead of using the config value, so the two paths can disagree.

I'll take the port from the list only when SelectedIndex is greater than 0. Otherwise I'll fall back to getCOM() from DbConnection().selectDbSettings(). I'm not forcing a selection back onto the control, because that would keep the placeholder problem alive. The insertCOMDbSettings call should pass newConfig.getCOM() so both branches save the same value. On a fresh install, probably nothing is saved yet, and what getCOM() returns then still needs a look. A test should pin down three cases. No selection keeps the stored port. Index 0 keeps the stored port. A real port selection is saved.